Every test that drives the game has to wrap its script in a lambda that takes the game and then ignores it, as in Run(pGame => Script()). No script uses that argument, so the wrapper is noise in every test. Tests should be able to pass their local script function to Run directly.

Driver.Run currently takes a Func<AliensGame, IEnumerable>. It creates the game, stores it in Engine, and calls pScript(Engine) to get the script it hands to the Driver component. All the callers I know of write pGame => Script() or similar and never touch pGame. That is probably because the game is already reachable through the static Engine, which the tests bring in with using static Driver. The parameter adds ceremony and nothing else.

I'll change the signature to Func<IEnumerable> and call pScript() when building the Driver. The other option is an overload that keeps the old form, but it would leave two ways to do the same thing. Every call site then becomes Run(Script), or Run(SecondRun, true) with pKeepSaves. The scripts are local functions that return IEnumerable, so they convert as method groups. The call still happens after Engine is assigned, so a script that reads Engine at creation time sees no difference. I'll also update the param doc and rewrap the class summary. A suite that builds and still passes shows the refactor is behaviour-neutral.